MazeGenerator has a few names that don't match the rest of the class and are hard to read. The NavMeshSurface field is called NavMesh, which looks like Unity's static NavMesh class. The per-room list of edge cells is a leftover called TestA. The instantiated themed room collection is a local named like a private field (_RoomCollectionA). I'd like these renamed to clear names that follow the class's conventions: underscore-prefixed camelCase for private fields, plain camelCase for locals. Behaviour must stay exactly the same. The goal is easier reading and less chance of confusing the field with the engine API.

The class keeps most of its private state in underscore-prefixed camelCase fields such as _mazeHolder, _mazeFloorHolder and _navMeshLayers. The NavMeshSurface field breaks that pattern. It is declared as NavMesh and is used in three places. It is created on _mazeFloorHolder and given _navMeshLayers as its layerMask. It is baked once after walls, floor and doors. It then has RemoveData and BuildNavMesh called in the coroutine that runs after furniture and mobs spawn. Inside this class, "NavMesh" reads like the UnityEngine.AI NavMesh static class. Any later call such as NavMesh.SamplePosition would be confusing to read, and it might not even resolve the way the author expects. I'll rename the field to _navMeshSurface. That matches its type and the naming convention, so the conflict goes away.

In the room placement loop there is a local list called TestA. It collects the cells on the top, right, bottom and left edges of a room. A cell is only added when it is not on the outer boundary of the maze, because CreateDoor later indexes the neighbour directly. The list is then appended to _RoomsEdgesArray, which GenerateDoors uses after carving. The name gives no hint of any of this, so roomEdgeCells is the obvious replacement. The list is still created fresh on each pass, before the canPlaceRoom check, and it is only added to _RoomsEdgesArray inside the success branch. I am leaving that structure as it is.

In the themed room item code, the instantiated collection is stored in a local named _RoomCollectionA. The underscore prefix suggests a field, and the "A" suffix means nothing. I'll call it roomCollection. Its uses stay the same: it is instantiated into _dungeonScene, positioned at roomCell, and parented under roomCollectionsParentObj.

I considered renaming more while I'm here. _RoomsEdgesArray is a List of lists rather than an array, and it uses PascalCase after the underscore. Renaming it would probably be justified. But it may be referenced elsewhere in the class outside the parts I'm touching, and I want this change to stay narrowly scoped and easy to review. I'll leave it alone and note it for later. I'm also not switching the NavMeshSurface to a serialized field or changing how the bake is ordered. The comments around the first bake and the RemoveData-then-rebuild step describe deliberate behaviour, and this task is about names only.

All the renamed symbols are private fields or locals, so nothing outside the class can depend on them. The one exception worth checking is reflection or string-based lookup. A private, non-serialized field like NavMesh shouldn't appear in scene or prefab data. Because it has no SerializeField attribute, Unity won't have serialized it, so the rename costs no inspector data. I still need to search the rest of MazeGenerator for any remaining references to NavMesh, TestA or _RoomCollectionA that fall outside these hunks, so the file keeps compiling. I also need to make sure no other code refers to the static NavMesh class in a way the old field name was shadowing.

There is no behaviour to test beyond confirming that nothing changed. The checks are that the project compiles and that a generated maze still bakes its navmesh twice, ending with a single registered data set. OnMazeNavMeshSetupCompleted should still fire. Rooms should still get doors on non-boundary edges, and themed collections should still end up parented under the room item holder in the dungeon scene. A play-mode test that generates a maze, waits for OnMazeNavMeshSetupCompleted, and then samples a valid navmesh position near a room door would pin this down.